The asset material encryptor still lives in the old asset-editing namespace and calls the file system and asset converter by their old member names. The rest of the content tooling has moved to the new namespaces and APIs, so this class no longer fits in or builds. It should move with them and keep encrypting material textures exactly as before.

Today the encryptor writes the texture bytes to the temp folder under the texture's own file name. It then asks `_assetConverter` to encrypt that path, reads the encrypted file back, deletes only the plain input, and returns the encrypted file's name with its bytes. It sits in `Eltador.AssetEditing.Common.IO` and imports a namespace simply called `A`, which is unclear. The sibling importers now live under `Eltador.ContentTooling.Common.IO` and use `Eltador.FileSystem`, whose `IFileSystemProvider` exposes `Exists` rather than `FileExists`.

I could leave the class where it is behind an alias or shim, but its neighbours have all moved, so I'm moving it too. I'm switching the import to `Eltador.FileSystem`. I'm using `WriteAllBytes`, `ReadAllBytes`, `Delete` and the converter's `EncryptMaterialTexture` in place of the old calls. The same-name overwrite and the leftover encrypted file, which the comments describe, are separate issues that still need a look. Callers' `using` lines probably need updating too. A test with fakes should pin down the write, the encrypt call on that same path, the read of the returned path, and the deletion of only the input. It should also check that the returned name is the encrypted file's name.